The Ezairo CAS and WDRC conversions between dB values and raw DSP words each carry their own hard-coded 72.24 dB platform output gain. The same number is scattered across many formulas, so it is easy to get one out of step with the rest, and it is hard to see that they all mean the same platform quantity. It should be defined once and shared by every conversion.

In this CAS file, two formulas turn a physical value into a raw DSP word. The output-magnitude one subtracts 72.24 from the dBSPL value, applies the FFT gain and divides by 3.01. The gain-word one subtracts 72.24 after the gains and calibrations and divides by 6.02. The WDRC readback code does the inverse: it adds 72.24 when turning raw words back into output levels, bin gains and 2cc coupler gains. All of these are meant to share one platform output gain, but each writes it as a literal. A typo or a partial edit in one place would quietly break round trips between writing and reading back.

I'll refer to a single shared decimal constant on EzairoConstants, PlatformSpecificOutputGain, set to 72.24m. A local constant in each class would still leave copies, which is the same problem. It has to stay a decimal so the arithmetic and StandardRound results don't change. The existing comments cite 72.24 as a worked example, which still holds. Other Ezairo code should probably be searched for any remaining 72.24 literals. A test should pin down that the output-magnitude word for 100 dBSPL, 0 dB cal and zero FFT gain is about 604412. It should also check that a gain word with a net 72.24 dB is 0, and that converting a value to a word and back returns the original value.